When a player tries to enter a dungeon or start a mining battle without enough stamina (体力) or vigour (活力), the quick-restore prompt should offer the right restoring items and the matching shop entry. Today the battle entry points describe those items and the purchase with menu-resource and consume-type enum values, which do not name the real items. The prompt should point at the actual bread items for stamina and the vigour potions for vigour, with the bread or potion shop entry for buying more. Then the shortfall flow leads somewhere useful and the entry checks keep running in their current order.

In BattleEntrance there are three places that call FastConsume.Use before a battle. The two dungeon entries check 体力 against costenergy, which comes from the Dungeon table. The mining entry checks 活力 against a fixed 6. Each call passes an int array made of a leading number followed by one or two more values. The dungeon calls build those values from MenuResType.DUNGEON and MenuResType.EASY_DUNGEON, and the mining call uses MenuResType.PK. After the array, each call passes a ConsumeType and a SubConsumeType cast to int. None of these values names the restoring items or the shop entry, which is probably what FastConsume needs for the prompt. The neighbouring battle code is also moving off older enums in this change: BattleActivity swaps EnumBattleLayout.FRIEND for BattleGlobe.CAMP_PLAYER.

My plan is to keep each call's shape and replace only the identifiers. For stamina, the array gets ItemKey.DAMIANBAO and ItemKey.XIAOMIANBAO, and the next two arguments become ItemKey.MIANBAO and ShopKey.MIANBAO. For vigour, the array gets ItemKey.HUOLIYAOSHUIXIAO, and the next two arguments become ItemKey.HUOLIYAOSHUI and ShopKey.HUOLIYAOSHUI. I could have kept the enums and mapped them to items inside FastConsume, but that would hide item ids behind menu semantics. Naming the items at the call site is clearer.

Several details must stay exactly as they are. The leading 3 and 5 stay in place. Each dungeon call keeps its own item order: the first lists the large bread before the small, and the second lists small before large, matching the old DUNGEON/EASY_DUNGEON order. The -1, the rest counters, the false flag and the callbacks (continuevalue, LoadFinsh) stay the same. The stamina check still runs before the hero-slot check, as the comment asks, and the ore request is still sent only when the charge succeeds.

FastConsume.Use itself, and any other callers that pass the old enum values, still need a look so the meaning of each argument matches what I pass here. A test should cover each shortfall path. With low stamina, the prompt should list both bread items in the given order and link to the bread shop entry. With low vigour, it should show the vigour potion and the potion shop entry. With enough stamina or vigour, the continuation or LoadFinsh should run as before.